The netCIM client cannot reach the server when it runs on Mono. Its HTTP binding always asks for Windows sign-in over plain HTTP, and Mono cannot provide those credentials, so calls fail there. The client should work under Mono while keeping Windows authentication exactly as it is on the .NET Framework.

Right now `CreateBasicHttpBinding` always builds a `BasicHttpBinding` in `TransportCredentialOnly` mode. The constructor then sets `Security.Transport.ClientCredentialType` to `Windows` before creating the `ChannelFactory<IWcfNetCimServerPublic>`. Mono can't sign in that way, so the channel is unusable there. Two places pick the security, so I have to change both: the mode in `CreateBasicHttpBinding` and the credential type in the constructor. If I change only the mode, the constructor still asks for Windows credentials on a binding that has no transport security. I detect Mono with `Type.GetType("Mono.Runtime") != null` and choose `None` for both there. I do the check at the point of use and not through a config switch. That way a Windows install keeps its current behaviour with no new setting to get wrong. I also extend the comment on `CreateBasicHttpBinding` to explain the Mono case.

The same pattern has to go into the other client's constructors and binding helper, and into the agent proxy's binding. The agent's host also has to take security `None` under Mono, because otherwise a client on `None` won't match the server it calls. A test should check two cases. Under Mono, the binding's `Security.Mode` and its transport credential type are both `None`. Elsewhere they stay `TransportCredentialOnly` and `Windows`, and the `Int32.MaxValue` size limits are untouched in both cases.